Several code-behind files use throwaway local names with numeric suffixes: strQuestionID123 and dr123 in the outlet survey details page, plus rdr1111, commandText123 and exists123 elsewhere. The names say nothing about what the variables hold, which makes these already long handlers harder to read and review. I want these locals to have plain, descriptive names that match what they contain. Page behaviour, the SQL sent to the database and the messages users see must stay exactly the same. This is a readability cleanup only, and it should not be mixed with any functional change.

On the outlet survey details page, btnEdit_Click and ddlOutlet_SelectedIndexChanged both read the OutletSurveyQuestionID row from settings into strQuestionID123 and split it on '|'. Depending on whether Session["EvaluationMasterID"] is 1 or 2, each handler then reuses the same variable to hold element 0 or 1, sets strGroupId to "7" or "49", and concatenates both values into the outlet/city query. Further down, two blocks select rows whose QuestionHeading matches TextboxQuestionId into dr123 and copy the first row's QuestionId into strQuestionId. The "123" suffix carries no meaning. It reads like a scratch name that never got cleaned up, and it hides the fact that the variable ends up holding a question id.

My plan is to rename only. strQuestionID123 becomes strQuestionID in both handlers. It holds the raw setting first and the chosen id afterwards, and the new name fits the value that actually reaches the query. dr123 becomes questionRows in both blocks. Every read and write of each variable changes together: the declaration, the Split call, both branch assignments, the string concatenation, the Length check and the indexer. That way no reference is left pointing at the old name.

I could go further. The two handlers repeat the same settings lookup and branch logic, so pulling that into a shared helper is an obvious option. I am not doing that here. A pure rename can be reviewed by eye, and folding a refactor into it would blur the promise that nothing behaves differently. The same reasoning applies to the string-built queries: they stay as they are in this pass.

Name clashes are the main thing to check. C# is case-sensitive, so strQuestionID is a different identifier from the strQuestionId used in the later blocks. Before renaming, I still need to confirm there is no field or other local called strQuestionID on the page class that the new local would shadow, since that would quietly change which value a later line reads. For questionRows, C# does not allow a local to reuse a name already declared in an enclosing scope. The two dr123 declarations already sit in separate blocks, so the new name should compile in both places. I also need to check that nothing else in either surrounding method is already named questionRows.

The same cleanup applies to the companion files. In the dispatch Excel page, rdr1111 becomes orderReader. In the access-rights check, commandText123 becomes commandText. In both list-move handlers, exists123 becomes exists. The same clash checks apply to each. For example, the access-rights code sits in a method that already has cm and cmdUrl, and I need to make sure nothing called commandText is declared nearby. All of these are local, so no other file should need to change. A quick search for each old name across the project afterwards will confirm nothing refers to it.

For verification, the project has to build cleanly. Each handler should also produce exactly the same SQL text as before for the same session values. For EvaluationMasterID 1 and 2, that means the outlet list and the outlet detail query still pick up the first or second piped id together with group 7 or 49. The textbox question lookup should still resolve the same QuestionId. On the list-move page, a column or row with an ALIAS counterpart should still block the move and show the same message.